The SMS sender always talks to the SMS web service over a plain binding. This holds even when the configured address is https, where the call then fails or cannot get a secure channel. The username and password go along with every call. The proxy is also never closed, whether the sends succeed or fail. Https addresses should work over transport security, and the client should always be cleaned up.

Today the send method builds a WebServiceSoapClient with a default BasicHttpBinding, which means no security, against _addressURL. It calls SendSmsBySupersky once per mobile in valrelioSMMsg.To, passing _userName and _passWord. An https address cannot be reached with that binding, and the credentials would have no transport protection. The proxy is then left open. I could require a separate config switch for security, but the address scheme already says what is wanted. So I check whether _addressURL starts with "https:", ignoring case, and choose BasicHttpSecurityMode.Transport in that case, otherwise None. Plain http addresses keep working as they do now.

For lifetime, I wrap the loop in a try block and Close the proxy once every recipient has been sent. In the catch I call Abort, because Close can itself throw on a faulted channel, and then rethrow so the caller still sees the original error. One failing recipient still stops the rest, the same as now. A test should check that an http address still sends to each recipient, and that a failure propagates after the proxy is aborted.